The distribution plan form has three problems.

First, the material and material-type F7 lookups throw a null reference error when no price list has been loaded. Opening the F7 on those fields should not crash in that case.

Second, a plan row that has only a material group or material type, with no material, is skipped when the row is recalculated. It should be recalculated like a row that has a material.

Third, after initialisation, values are not set by number for material and material group. They should be.

Users need these fields to work reliably.

In the F7 filter handling, the FFROMMATERIALID and FFROMMATTYPEID cases read docPriceListHead["SCMS_PRICELISTENTRY"] straight away and then check Count on the result. If docPriceListHead is null, for example when no price list has been resolved yet, the indexer throws. If the entry property is missing or is not a DynamicObjectCollection, the `as` cast gives null and the Count check throws. I will guard both. The collection becomes null when the head is null, and the Count check only runs on a non-null collection. That way the existing fall-through applies: the filter stays empty, the method returns false and the F7 is cancelled, which is what the comment already describes for an empty entry list. I prefer this to an early return, because it keeps a single path for "nothing to offer".

The recalculation method reads FFROMMATERIALID for the row and returns at once if it is null. Rows can also be planned by material group (FFromMatGroupId) or material type (FFromMatTypeId), and those rows never get recalculated today. I will widen the guard so the method returns only when all three are null. Code further down that assumes oMat is non-null probably needs checking, because oMat can now be null when only a group or type is set.

At the end of the initialisation routine, after the switch region, I will set bIsSetMatValueByNumber and bIsSetMatGroupValueByNumber to true. That way later value changes resolve material and material group by number. Where those flags are read and reset still needs a look.

Tests should cover these cases:
- Opening each F7 with no price list head must not throw, and must cancel.
- Opening each F7 with a head but no entry collection must behave the same way.
- A row with only a group or only a type must be recalculated.
- A row with all three fields empty must still return early.